The operations code reaches into `trv.DBManager` all over the place by first casting it to `xcDataManager` before calling `getSQL`, `GetDatareader`, `ExecuteSQL`, `OpenConnection` or `CloseConnectionIfExists`. The discovery logic, the report builders and the user-matching code all do this. The casts clutter every data call. A wrong manager type is only caught at run time with an invalid cast. The code also keeps assuming one concrete type without saying so.

I want these calls made directly on the data manager, with the compiler checking that the members exist. Discovery, reporting and user lookups must behave exactly as they do now.

In this file, discovery works out where a previous run stopped by reading `GET_LAST_PROCESSED` and `GET_LAST_PROCESSED_WAP` to fill `SITEGUID` and `WAPGUID_RIGHTS`. A small helper runs a named statement (`sSQLName`) and returns `START`, or `DateTime.MinValue` when no row comes back. The cleanup path runs `DELETE_WAPRIGHTS`, then `DELETE_TODAY` for `xcSiteInfo` and `DSC_DELETE_xcTopHierarchy`, and logs the row counts. Every one of these `getSQL` and `ExecuteSQL` calls goes through `((xcDataManager)trv.DBManager)`. The cast is the only thing that makes `getSQL` and the four-argument `ExecuteSQL` reachable, so the declared type of `DBManager` evidently does not expose them today.

The real need is that the declared type of `trv.DBManager` should carry the members the code actually uses. Then the cast becomes redundant and I can drop it everywhere. That work lives outside this file: the property's type, and probably `CommonC.OpenAdminConnection` too, since other call sites pass the manager in without a cast and take an `xcDataManager` back without one. In this file the edit is purely mechanical. The connection name, the SQL section (`"SQL"`), the statement names and the parameter dictionaries all stay exactly the same.

I prefer this to a narrower fix, such as caching a local `xcDataManager` variable per method. A local variable would still hide the assumption behind a runtime cast, and it would leave dozens of sites across the operations files to keep in sync. Typing the property once puts the requirement where the compiler enforces it. A manager of the wrong type then fails at build time instead of in the middle of a discovery run. It also has to be done across all the operations files together, or some of them will still cast against a property that no longer needs it.

The subtle risk is overload and member binding. Today the calls bind against `xcDataManager`'s own members. If the new declared type is a base class or interface, and `xcDataManager` hides any of these methods with `new` instead of overriding them, then dropping the cast would quietly call a different implementation. Binding could also shift if the declared type offers a different set of `getSQL` or `ExecuteSQL` overloads. I need to check that each method resolves to the same implementation as before, especially the two-argument `getSQL` used here and the `ExecuteSQL(conn, section, name, parms)` form. There is also a nullability edge: the old cast would throw on a non-null wrong type, while null simply fails at the call either way, so null handling is unchanged.

Most of the protection here comes from compilation, but a few behaviours are worth pinning with tests. Resuming discovery should still read the stored site and WAP GUIDs for the task ID. The start-time helper should still return `DateTime.MinValue` when the reader has no row. The delete steps should still report the row counts coming back from `ExecuteSQL`. If the manager can be substituted in tests, recording the connection name, section and statement name on each call would confirm that nothing but the cast has moved.